Dynamic unload events can only find the object to remove under a parent by a name fixed in the event data. When that name is decided at runtime and held in the global context, the unload cannot find it. Unload entries should be able to take their target name from a runtime argument, the way other events can. Separately, naming a loaded object should skip renaming when the final name is null as well as when it is empty.

In DynamicUnloadEvent, when an entry has a parentObj, the code collects every Transform under that parent, the parent included, and matches against objectList[x].objName. The last match wins, and with no match obj keeps whatever it held before. The name is always the fixed one stored on the entry, even though the entry carries an objArgument. So before the search, if objArgument is not argsEnum.None, I will replace objName with PosScript.GlobalContext.Get<string>(objArgument.ToString()), which reuses the enum name as the context key. This goes in the parent branch only; the other lookup paths probably need a look to see whether they want the same. A missing key could give a null or default name, so the match simply fails and obj keeps its old value.

In NameObject, comparing newObjectFinalName to String.Empty lets a null through, which would set the object's name and objFinalName to null. String.IsNullOrEmpty covers both cases. Tests should check that the name is resolved from context when an argument is set, that the stored name is used with None, and that a null final name leaves the instance name unchanged.